Two places compute the length of a line, or the area and perimeter of an area, in the same way. One is the editing code in this file, used when an entity is added and when one is moved. The other is the network receiver, used when a received entity is added or updated. Each keeps its own private copy of the calculation. Both copies project to plane coordinates and round to three decimals, but they can drift apart as either is edited. The measurement should come from one shared place so that edited, moved and received entities always get identical area and length values.

Right now this file has a private static Measure(entity, datumPar, tempPar, out area, out length). It converts the entity to plane coordinates with MyConvertion.CoorConvert2xyh using ShapeType.None. For an XLine it takes GetLineLength. For an XArea it takes GetAreaArea and GetAreaLength, passing the datum's PPs.bAdd, PPs.Add and ProjModel, and rounds each to three places. Any other entity leaves both values at zero. It is called when a new entity is finished and after a move, before BufferUpdateCoord. The network receiver has an instance method doing the same work on m_DatumPar and m_TempPar, filling values through ref parameters that start at zero. The logic is duplicated, and that is the only problem.

I'll put one public static Measure on MyConvertion, since that class already owns the coordinate conversion the measurement depends on. Its parameters go datumPar, tempPar, entity, then out area and out length, matching the order CoorConvert2xyh uses. I considered keeping a helper on a layer or editor class, but the receiver has no editor, so the conversion class is the natural common home. Using out parameters with an explicit reset to zero at the start keeps the "other shapes get 0" behaviour the receiver relied on through its ref initialisation. The class summary should mention it. Both private copies go, and the four call sites switch over. The receiver's callers change from ref to out.

A test should check several things. A point gives area and length of 0. A line gives only a length, rounded to three decimals. An area gives both area and perimeter. The edit path and the receive path should produce identical numbers for the same entity and datum.